After shared types move into the Infragistics.Win namespace, the grid's change-event hookups can no longer reliably resolve the delegate type by its short name. The column filters and summaries collections must still report sub-object property changes, and the grid must compile cleanly.

This class lazily creates its ColumnFiltersCollection and SummarySettingsCollection. It subscribes SubObjectPropChangeHandler to each one's SubObjectPropChanged event, using the bare name SubObjectPropChangeEventHandler. Other types, such as TextOrientationInfo and the text-direction enum, are moving from the grid namespace into Infragistics.Win. Utilities calls are also being written as Infragistics.Win.Utilities. Because of this, short names in these files probably no longer resolve the way they used to. The bare delegate name may become ambiguous or bind to the wrong type, depending on what each namespace exposes.

The fix I want is to qualify the delegate as Infragistics.Shared.SubObjectPropChangeEventHandler at both subscription points. A using alias or reshuffling the using directives would also work, but either would touch every other reference in the file. Spelling out the namespace at the two sites is local and unambiguous. I still need to check whether this file unsubscribes or constructs the delegate anywhere else, and qualify those places the same way.

A test should confirm that the file builds. It should also confirm that changing a column filter or a summary setting still reaches SubObjectPropChangeHandler.